When a user record has no remember date or time stored, the combined remember date-time column in the login query comes out as NULL, and that breaks or confuses the code that reads it. Missing parts should instead give a fixed placeholder date-time, so the value is always present and can be parsed.

The query in User_Login builds `us0_remdatetime` by concatenating us0.remdate, a space and us0.remtime, and casting the result to DATETIME. In MySQL, CONCAT returns NULL if any argument is NULL, so when either column is missing the whole value is NULL, even if the other half is set. The separate `us0_remdate` and `us0_remtime` columns just cast each field on its own, so they stay as they are. The reading code probably expects a real date-time here, so a NULL probably causes a conversion error or a wrong comparison.

I'll wrap each part in IFNULL with a sentinel: '0100-01-01' for the date and '00:00:00' for the time. Using CONCAT_WS would skip NULLs, but it would leave strings that cannot be cast, or that only partly make sense. The sentinel keeps the string well formed. One thing to check: the consuming code must treat the year-100 date as "not set". Tests should cover a NULL date, a NULL time, both NULL, and both present.